The training screens in the barracks and stable work out the "max soldiers" figure and the slider limit from wood alone. If a unit's iron, mud or farm cost is the tighter limit, the screen offers more troops than the village can pay for. Choosing such a count must then train nothing. Without that, players are misled and the stored resources could be overdrawn.

The cap should come from whichever resource runs out first. Farm counts against its own small store, not the storage limit. The tests should also show the smith's dividers opening at a level below 10.

The training scripts compute `maxSPSoldiers.text` and the slider's `maxValue` from `(wood2 + (woodValue - wood)) / woodText` only. The current test matches that: it expects `Math.Round(500.0 / cost[0])`, the wood ratio from a fresh village. The bound should be the smallest of the four ratios, each resource's available amount over that unit's cost. Farm is stored separately, capped at 15 × farmProductionFactor, so a new village has 15 farm while the other three have 500. I am tightening the expectation to `Math.Round(min over r of (r == 3 ? 15 : 500) / cost[r])` and checking that value in the slider text and in the `max…Soldiers` label. For units whose farm or iron cost binds, this gives a smaller number than the wood-only formula.

The scripts also apply the storage cap in an `else if` chain, so only the first overflowing resource gets clamped. The clamp also sets `wood2` to the bare cap, which ignores the already-spent offset `wood`. I am making each resource independent, setting the stored value to cap plus spent and zeroing the produced amount. That matters for the max calculation, because iron, mud and farm now feed into it.

A cap that is correct on screen does not prove a bad request is refused. I am extending the "short of a resource" test and renaming it to say the count chosen is what fails. In the barracks it sets swordSlider to 20 and in the stable spearSlider to 20, and it asserts that no soldiers or research result. Probably at least one resource can't cover 20 of those units from the starting stock. I should check that against `unitCosts` before relying on it.

The smith-divider test checks only level 10 with two dividers open. I am turning it into a theory with a second row, level 7 with one divider open, so `devider1` through `devider6` are checked against `i > open` at both levels. That pins the level-to-divider mapping at more than one level.